The toolbar grip tag, the small form with the grab-bar picture that slides the full-screen toolbar down and back up, does not build as written. It needs to compile and initialize its picture box properly so the toolbar, and the new toolbar tests that click the grip image, can run.

In CommonToolbarTag's designer-style setup, gripBarImage is created as a PictureBox. It is wrapped in BeginInit and EndInit calls around the property assignments and event wiring, before ResumeLayout. PictureBox implements ISupportInitialize explicitly, so BeginInit and EndInit are probably not reachable as instance members on the PictureBox type, and the direct calls do not compile. The fix is to cast gripBarImage to ISupportInitialize for both calls, which is what the Windows Forms designer emits. The file already uses Container, so System.ComponentModel is probably already imported; that still needs a quick check.

I keep the init bracket rather than dropping it, because the designer emits it around this setup, though the grip image is set directly through Image in between and so is not deferred until EndInit. Nothing else in the setup needs to change. A test should create the toolbar, click gripBar.gripBarImage, and check that the bar slides down under the window top and then back up.